When the server refuses a social toggle, for example because the friend was already removed from another device, closing the error popup still runs the success path. The row then looks as if the change went through. After a refused toggle, the row should stay in its earlier state.

When the response contains an "error" key, this handler passes the success `callback` to `ErrorPopup`, and a comment says that is intended. Dismissing the popup therefore runs the same code as a successful toggle, so the UI updates as if the server had accepted it. The handler already has a `failedCallback`, so I hand that to `ErrorPopup` instead and drop the misleading comment. I prefer this to special-casing the popup, because `ErrorPopup` should simply run whatever it is given.

The second handler below has a comment saying it behaves "as in ToggleFriends". Once the first handler changes, that comparison no longer holds, so I trim it. I am not changing that handler's behaviour here, and it still needs its own look.

For the test, I delete friend 4 on the server, then send `ToggleFavorites` on the `b_4_FriendPrefab` row. I dismiss the error popup and check that the row is still on screen as "Rider Dee". After that, the friends screen should still close normally.